The Word PDF export tool builds its success result by hand. It creates an empty Ok result, adds the artifact path, then sets Data. Other Office tools that hand files to the pane should produce this result shape the same way, so the export result stays consistent and the pane reliably uploads the PDF.

Today the export path ends with three steps. It calls OfficeToolExecutionResult.Ok with an empty string, pushes the PDF path onto ArtifactPaths, and assigns the summary text (pages range, pageCount, bytes, elapsedMs, and the note that the pane appends fileId= for critiqueDocument) to Data. This works, but it repeats what every tool that exports a file must do. If any one tool forgets to register the artifact, the pane silently uploads nothing. A new shared OfficeFileExport class is being introduced to hold the file-side logic for all Office tools. So I will route this return through its OkWithArtifact helper instead of keeping the manual assembly.

The message text stays exactly as it is, because the model relies on the fileId instruction. A test should check three things: the export result carries exactly one artifact path pointing at the written PDF, Data still contains the pages and pageCount summary, and Data still says the PDF is not in this result. I still need to confirm that OkWithArtifact puts the text in the same field Data used and leaves nothing behind in the empty-string argument that Ok used before.